Some of the prop-building code uses local names that give no hint of what they hold. The lichen-clump counter is called HI, the lean rotation is wkf, the kerb stone count is STN, and the along-ridge vector is alo. The uppercase ones look like constants even when they are changed as the code runs. Anyone tuning the cross, the grave kerb or the roof tiles has to decode these before touching the geometry. The locals should have plain, descriptive names, and comments that quote them should match. Every generated part, position, rotation and seed must stay exactly as it is now.

The four names sit in three places. In the lichen block on the leaning cross, HI counts the clumps as the loop walks the `tv` table. It feeds the `Hs` hash for each clump's size and jitter, and it feeds the seed `700 + HI * 3 + j`. It goes up once per clump. Just after that, `wkf` holds the vector (3, 0, 1.2). It is passed to `StoreArt.Rot` for each part's position and to `Compose` for its Euler angles, and that is the lean. The comment right above it already calls this "the lean". In the grave mound, `STN` is 16, the number of kerb slots round the ellipse. The foot stone is picked with `i == STN / 2`. In the roof-tile helper, `alo` is the step along the slope between `e0` and `e1`, and it is crossed with `td` to get the tile normal.

Nothing is broken. The trouble is that each name hides its meaning. HI and STN are all caps, which reads as a constant, yet HI is incremented inside the loop. `wkf` is opaque. `alo` is a cut-off word. The comments describe these things as a clump, the lean, stones and "along", so I will take the names straight from the comments: `clump`, `lean`, `stones` and `along`. Code and prose will then use the same words.

I could go further. `STN` could become a `const`, and the lean vector could be lifted into a static field. I am not doing either. Making it a const changes what the declaration is, and adding a field widens the scope. This task is about readability with exactly the same output, so a strictly local rename is the smallest step that fixes it. It also matches the renames being made elsewhere in the project, such as `cell`, `shave`, `perMethod` and `mismatches`, which are local-only as well.

The thing to watch is scope. C# refuses a local that clashes with another local in an enclosing or nested scope. So before I rename, I need to check that no other `clump`, `lean`, `stones` or `along` is already declared in those methods. The methods are long, and "lean" in particular could plausibly be used somewhere else. I also need to update every use, not just the declarations. HI appears in several `Hs` calls, in the seed expression and in the increment. The comment "The seeds 700 + 3·HI + j never repeat" mentions it by name and has to become 3·clump. `STN` appears in the loop bound, the angle step and the foot-stone test. `wkf` appears twice inside the `foreach`.

Since the change is meant to do nothing at runtime, the build is the first check. A missed use either fails to compile or, worse, binds to some other variable of the same name. That is another reason the scope check matters.

A test should show the generated part lists come out the same before and after the rename. For the leaning cross, that means the same count of lichen patches (three per clump over eight clumps), the same seeds from 700 up, and the same rotated positions and Euler angles. For the grave, it means fifteen kerb stones, with the 0.40-tall foot stone at i = 8. For the roof, it means the same normals, still flipped upward when `n.y` is below zero. A snapshot comparison of the part lists for these props would catch any slip in one run.